The component factories create their hardware components (ControlHardware, DigitalServoElectronic, and similar) with index arguments wrapped in Convert.ToUInt32 around plain integer literals. This adds noise and hides what the index really is. The factory code should pass these indices directly. Component construction and numbering must behave exactly as they do today.

In this factory, ControlHardware is built with "KRC" and Convert.ToUInt32(1). The two DigitalServoElectronic instances get Convert.ToUInt32(1) and Convert.ToUInt32(2). The same pattern appears in sibling factory files for ResolverDigitalConverter, MultiFunctionCard, Bus and RobotControl. The constructors probably take a uint index, and a constant literal like 1 or 2 converts to uint implicitly in C#. So the runtime conversion call does nothing except add clutter, and I can pass the literals directly. I'd rather do that than add a "u" suffix everywhere, because the plain literal reads most naturally and the compiler checks the constant range.

The edge case is overload resolution. If any of these constructors has an int overload as well as the uint one, the bare literal would pick the int version. I still need to check the constructor signatures. The values stay 1 and 2, so numbering shouldn't change. I'll make the same edit across the sibling factories for consistency. A test should confirm that the generated component tree keeps the same names and indices, for example DSE 1 and DSE 2 under KRC 1.